When the server rejects an answer submitted through ActualizarRespuesta, for example because it no longer knows the survey, the app still treats the answer as saved and moves on. It should pass the server's error status and error message through, so the UI can alert the user and stay on the current question.

ActualizarRespuesta builds its ItemModeloResponse with IsError hard-coded to false and MensajeError set to string.Empty. Only Mensaje comes from the server's respuesta. So when the service answers with an error, callers see a success and advance the questionnaire. The alert the user should get is probably never raised, and the failure stays hidden. The fix is to copy respuesta.IsError and respuesta.MensajeError straight through, the same way Mensaje already is. Modelo stays the viewModel that was given. I also update the summary comment so it says all three fields are passed through. I don't build the error myself in the data service. The server already says whether it failed and why, and overriding that is what caused the bug.

The related test should pin down the new behaviour. On the last question, with the survey's Id set to 0 so the server doesn't recognise it, answering must raise "Se identificó un problema al intentar registrar su respuesta." and the page must stay on question 8. Once the Id is restored, answering that question again must reach EncuestaFinalizadaPage.